When the server sends the player's cards, the hand panel stays as it was. No cards appear and the client's card list is not updated, so the player cannot see or use their hand. The hand should show exactly the cards sent, in order. Placeholder card images should also be plain opaque white, so anything that derives colour from them gets a sensible one.

Right now syncCards is an empty method. It ignores the ids it receives, leaves whatever is under cardPanel alone, and never touches ClientController.current.cards. The fix is to clear the panel's children and store a fresh copy of the ids in ClientController.current.cards. Then, for each id in order, I instantiate Objects.current.card_object under the panel, set its index, pass it all_cards[id] and call UpdateDisplay. Rebuilding the whole hand on every sync is simpler than diffing, and it handles duplicate ids, reordering and a reconnect the same way. Destroy is deferred, though, so the old children still exist until the end of the frame. Anything that counts the panel's children right after a sync would still see them.

The placeholder sprite comes from an uninitialised Texture2D, whose pixel contents I shouldn't rely on. A trap's range ring takes the most used colour of its card's image, so I fill the placeholder with opaque white to make that colour deterministic. A test should sync a hand containing a duplicate id, check the card order, indices and ClientController.current.cards, then resync with fewer cards.